On Mono, typing a value into a cell of the GRDSYORI1 grid on the crude-processing report form (製油所原油処理) and leaving the cell does not reliably run the per-cell handling. Lookups and totals therefore do not follow what the user typed. Every finished edit should be processed as it is on Windows.

Today GRDSYORI1_CellValidated passes the row, column and grid to GRD_ValidateEdit, but only from the grid's CellValidated event. Under Mono that event does not line up with a committed edit the way it does on Windows, so a typed value can go unprocessed. The companion handlers on the other report grids are being moved to CellEndEdit, and all of them also to CellLeave. CellEndEdit fires when the user's edit is committed, so I hook that event here. I keep the method name so nothing else has to change. Whether this grid also needs CellLeave for values typed on the new row, as the other grids do, still needs a look. The new xdotool test should show it.

In the key handler there is a Select Case on GRDSYORI1.CurrentCell.ColumnIndex with an empty Case 0, 2. It does nothing, and it would probably throw if CurrentCell is Nothing when a key comes in, so I drop it. The Shift handling after it stays as it is.

A test should click a cell, type a value, press Tab, and check that the form's derived values reflect the input.